The plane's input-reset methods have swapped names. CMVerticalReset clears the horizontal input and CMHorizontalReset clears the vertical input, and a doc comment exists only to warn about it. The frame-update helper is also called "vertical" even though it picks the left and right banking frames. The names should say what the methods do, so callers stop guessing.

Right now CMVerticalReset sets sx to 0 and CMHorizontalReset sets sy to 0, so each name says the opposite of what the method does. The summary comment exists only to warn about this. updateFrameWithVerticalMove chooses frame 1 for right input and frame 2 for left, with a ±0.15 dead zone, so it works on horizontal movement. Every caller has to remember the inversion. The menu code shows it: the left/right button release handlers call CMVerticalReset, and the accelerate-button handler calls CMHorizontalReset. I'll swap the names so CMHorizontalReset clears sx and CMVerticalReset clears sy, drop the warning comment, and rename the helper to updateFrameWithHorizontalMove.

I'm not keeping the old names as aliases, because that would keep the confusion going. Since the method bodies stay where they are and only the names move, every call site has to switch to the other name, or behavior flips. The four button-release cases in the menu need that swap, and the rest of the project still needs a look for other callers. A test should check that releasing left/right zeroes sx, releasing accelerate zeroes sy, and sy is left alone.